When the logger cannot set itself up, for example because a folder already has the log file's name, the library throws instead of running with logging off. It also logs when no install folder is found. Callers of the library should get their normal results either way.

Today the `Instance` getter assigns `_instance` first and then calls `Init()` outside any try block. Only `InitMutex()` is guarded. If `Init()` throws, for instance while opening a log file whose path is a directory, the exception escapes to the caller. Later calls then find `_instance` already set and get a half-initialised logger. Two threads can also both see `_instance` as null and both run `Init()`. So I'll mark the getter `MethodImplOptions.Synchronized` and widen the try so that any failure in `Init()` or `InitMutex()` ends with `_logLevel = Severity.None`. I prefer that to adding separate guards inside `Init()`, which would miss paths I haven't thought of.

In `Init()`, when `dir` is empty, `_logLevel` keeps whatever it held before. I'll set it to `None` there, since there is no install folder to log in. A test should run a copy of the assembly in its own AppDomain, with a folder named like the log file, call a failing decrypt twice, and expect `SourceFileNotFound` both times.